Call sites in the Splendor game logic cast event IDs to int before passing them, as in BroadcastGameNotify((int)SplendorGameEvent.X, dto). The casts are noisy and make it easy to pass the wrong kind of ID. Callers should be able to pass the enum value directly.

In this status class, both the player-start-operate broadcast and the pick-element broadcast pass (int)SplendorGameEvent values to logic.BroadcastGameNotify. The same pattern recurs across the codebase. Elsewhere, ListenNetEvent and NetManager.WriteProto take (int)ProtoMessageID, DispatchEvent and ListenEvent take cast game events, and a card's Status is set to (int)FoodStatus.InHand while foodStatus is compared against it. The cause is that these APIs probably take plain ints. Every caller casts, and nothing stops a ProtoMessageID being passed where a game event is expected.

Rather than keep the casts, I'm making the receiving methods accept the enum types, through overloads or typed parameters. That work happens in the shared files, and those signatures still need a look. Once that is in place, this file only needs the casts dropped at its two BroadcastGameNotify calls. The numeric IDs must not change, because the values still end up on the wire or in event tables. A test should check that a broadcast for SvrPickEle still reaches listeners registered under the same event.